The query that loads in-progress upload details and download tasks for a set of shops filters its state columns with separate task-state enums. Those enums are being dropped in an enum cleanup. The query should use the same state enums as the rest of the sync code, so it still builds and matches the states actually stored.

Right now the method builds three SQL strings. The uploadState filter on sys_uploadTaskDetail uses (int)UploadTaskStateEnum.Uploading. The downloadState filter on sys_downloadTask uses (int)DownloadTaskStateEnum.Downloading. The third query, on sys_downloadTaskDetail, already uses (int)DownloadStateEnum.Downloading. Enum definitions are being moved into a shared file in NetShop.Synch, and the task-specific enums probably go away. So I point the first two filters at UploadStateEnum.Uploading and DownloadStateEnum.Downloading. The three queries then read consistently, and the shopIds filter and the DbUtil.FindDtBySql calls stay as they are.

Other files qualify OperateUtil.UploadStateEnum explicitly. So I still need to check which UploadStateEnum and DownloadStateEnum the short names resolve to in this file. I also need to confirm their Uploading and Downloading values equal the integers the upload and download code writes into those columns. If a value differs, the query silently returns nothing rather than failing. A test should seed rows in each table with the in-progress state and check that all three tables return them for the given shops.